In the ringtone waveform selector, when the selection runs to the very end of the audio file, the right-hand selection bar is not visible. It falls just past the drawable area. The end marker should always show, so users can see where their selection stops.

The paint routine shades outside the selection in gray, starting from endPos and running to the control width. It then draws the two selection bars with selectPen, one at startPos and one at endPos. The selection covers the pixels from startPos up to but not including endPos. So a bar drawn at x = endPos sits one pixel past the selected range. When the selection reaches the end of the file, endPos equals PaintWidth and the bar probably lands outside what is drawn or seen. I'll draw the end bar at endPos - 1, on the last selected pixel. That keeps it inside the selection and on screen.

I'm leaving the start bar as it is, because startPos is already the first selected pixel. Clamping endPos would also work, but it would shift the gray region's start. The hit-testing and drag logic for the end handle probably still compare against endPos, and that needs a look so grabbing the bar still works. A test should check that a selection ending at PaintWidth draws its bar at PaintWidth - 1.